Two problems in mission setup. In escape levels, the wife's safe area takes its facing from the level definition's own rotation, not from the safe area the level marks, so it points the wrong way. Separately, survival spawning never begins once the mission starts and enemies are enabled.

When an escape level is placed, the manager moves the safe area to def.SafeArea.position but copies its rotation from def.transform.rotation. That is the level definition's own transform. So the safe area takes the def's facing rather than the one the designer set on the SafeArea marker. The fix is to read def.SafeArea.rotation too, so position and rotation both come from the same marker. A test should give SafeArea a rotation that differs from the def's, such as a 90° yaw, and check that the spawned safe area matches it.

EnableEnemies is the point where the mission actually starts and the AIControllers get switched on. It never sets survival_mode_started, so survival spawning, which probably waits on that flag, never begins. Setting the flag there ties survival to mission start and not to scene load. I still need to check where else the flag is read or reset, so that a restart clears it.